In this form's code, several locals have names that say nothing about what they hold. The value read from the bandwidth combo box and the value read from the data-rate combo box are both called `keyValue`. The COM port name returned by the FTDI device query is called `StrPortNoValue`, which is also the wrong casing for a local. That makes the channel-range logic and the port-enumeration code harder to read and review. The locals should be renamed so each name says what it holds, with no change to behaviour. The same kind of naming cleanup is being done across the rest of the tool.

Right now, the handler that limits the channel range when the bandwidth changes casts `comboBox_bw.SelectedItem` to a string and stores it in `keyValue`. It then compares that against "62.5kHz", "125kHz", "250kHz" and "500kHz" to set `numericUpDown_ch` to 1–38, 1–19 or 1–12. The data-rate handler does the same thing with `comboBox_dataRate.SelectedItem.ToString()`, also stored in `keyValue`, and compares it against "50kbps" through "250kbps". The code that writes "bw 3", "bw 4" or "bw 5" to the port reuses the `keyValue` name once more. In the FTDI enumeration loop, `GetCOMPort` writes into `StrPortNoValue`, and that value is added to `PortIndex` when it is non-empty.

The problem is only readability. A reader seeing `keyValue` has to look back at the assignment to learn whether it is a bandwidth or a data rate. That matters because the two handlers share the same channel thresholds and look almost identical. `StrPortNoValue` suggests a port number, but it holds a port name such as "COMn". It also uses the Hungarian-ish capitalised form that the rest of the locals avoid.

I'll rename each local in place: `bandwidth` in both bandwidth blocks, `dataRate` in the data-rate handler, and `comPortName` for the FTDI result. I considered pulling the string comparisons into a shared helper, or switching on the selected index, but that would change structure and risk behaviour, and the goal here is a pure rename. The string literals, the comparison order and the `chValue` handling all stay exactly as they are. The `out` parameter use with `GetCOMPort` stays the same too; only the identifier changes.

Edge cases are minimal because nothing semantic changes. Each renamed local is declared inside its own method or block, so there is no risk of clashing with a local in another method. I still need to check that no other variable named `bandwidth`, `dataRate` or `comPortName` already exists in those scopes, because C# would reject that at compile time. The bandwidth write block sits inside an `if (comboBox_bw.SelectedItem != null)` guard, and that guard is unaffected. The null-dereference exposure in the channel handlers, where `SelectedItem` is cast or has `ToString()` called without a check, is untouched by this work.

Alongside this, the same cleanup is happening elsewhere. `form2` becomes `errorForm` in the parameter save/load error dialogs, `nextFrm` becomes `msgForm` in the COM-check dialogs, and in the action-queue utility the dequeued and enqueued `QueueEntry` values are renamed from `queue` to `entry`. That last one matters most, since calling an element `queue` next to `m_actionQueue` was actively misleading. All of these are local renames with no public surface, so no callers elsewhere need updating.

For verification, there is no new behaviour to assert, so the test is that behaviour is identical. Selecting 250kHz with a channel above 19, or 500kHz with a channel above 12, should still clamp the range and update the frequency label. The data-rate handler should behave the same for its groupings. The "bw" command sent for each bandwidth should be unchanged. Port enumeration should still fill `PortIndex` keyed by the COM name. A clean build plus a quick manual pass through those controls should cover it.